Two things go wrong when copying and exporting items. Exporting to Excel writes the wrong picture path for every item after the first: each row's 宝贝图片 cell should hold that picture's own path in the export folder. If the export fails partway, the output file stays open and locked. Also, when a fetched item page has no property-value block, reading it crashes instead of moving on. Exports should be correct and failures should be clean.

In 导出宝贝, each 宝贝图片 value goes through yidong_移动宝贝图片到导出文件夹 with 文件夹 passed by ref. That method appends the picture's file name to the path it is given, and the cell is then set to the result. Nothing resets 文件夹 between rows, so each row builds on the previous row's file path and the paths keep growing. The fix is to set 文件夹 back to navi just before each call, so every row starts from the export folder. navi is the chosen file name without its extension, and it is probably the folder the pictures are copied into, but I still need to confirm where 文件夹 gets its first value. In the helper, I also want the path changed only after File.Copy succeeds, so a failed copy does not leave a path to a file that was never copied. myStream is a local inside the try today, so the catch cannot reach it. I will declare it as null before the try and close it in the catch when it is set, so an exception after OpenFile no longer leaves the file locked.

In the property parser, html.IndexOf("prop_value\":[") returns -1 on pages without that block, and Substring(-1) throws. I will return early instead. A test should export several items and check that each picture cell is the folder plus that row's own file name. It should also feed a page without prop_value and check that nothing throws.